The CBM20A system controller's AutoPurge resources still implement the old Agilent RapidControl resource and key-value interfaces. The host now expects resource providers to implement the Calvetix UniversalControl interfaces, which use the IUC prefix, so this class no longer matches what the host looks for. It should compile against, and be found through, the new interfaces. Its resource IDs, parameter ranges, defaults and result behaviour must stay exactly as they are, so callers of DoAutoPurge, CancelAutoPurge, Method and Debug see no difference. The other resource classes in the solution need the same move.

AutoPurgeResources implements IRCResourceDescriptions and IRCResources from the Agilent.RapidControl namespaces. Every public member is typed with those interfaces. GetResourceDescription and both GetResourceDescriptions overloads return IRCKeyIdentification. CheckResource, GetResourceProperty, SetResourceProperty and ExecuteResourceAction return IRCResourceResult. Key values travel as IRCKeyValue, IRCKeyValueInt, IRCKeyValueString and IRCKeyValueCollection. The logic itself does not depend on which vendor's interfaces these are. It builds descriptions, checks IDs, serializes status and method data to XML strings, and validates CancelAutoPurge's Line argument against -3..7.

The need comes from the interface contract moving to Calvetix.UniversalControl, where the same roles appear under IUC names: IUCResourceDescriptions, IUCResources, IUCKeyIdentification, IUCResourceResult and the IUCKeyValue family. A class that still declares the IRC interfaces would no longer fit the host's contract. It would also fail to build once the old namespaces are gone. SystemCheckResources, SolventSettingResources and NeedleStrokeSettingsResources are in the same position, so this is one step in a sweep across every resource provider, not a one-off. Any remaining class that still uses the IRC interfaces probably needs the same treatment and should be searched for.

I could keep the IRC names in the body and add using aliases that map them onto the IUC types. That would be a smaller edit, but it would leave the file naming an interface family that no longer exists and would make it inconsistent with the sibling classes. I prefer to swap the three using directives, change the implemented interfaces, and rename each IRC type reference to its IUC counterpart: signatures, local lists, casts such as the IUCKeyValueInt read of inParameters.Entries[0], and the foreach in SetResourceProperties. The helpers RCPropertyDescription, RCResourceResult, DataFactory, EResourceResult and eKeyIdentificationAccessModeTypes keep their names in this file. I should confirm that they still resolve and return the new IUC types. I also rename the region labels for tidiness.

Behaviour has to stay identical, and several details are easy to disturb if I start restructuring. The Line range -3..7 with default 0 appears in both GetResourceDescription and GetResourceDescriptions and is checked in ExecuteResourceAction, so all three must still agree. CheckResources and GetResourceProperties visit every ID even after a failure and report false overall. SetResourceProperties applies each value independently and does not roll back. SetResourceProperty accepts only Method and Debug and returns InvalidType for a wrong or empty value. A null or non-int Line argument is rejected. This is a pure type rename, so none of these paths should change.

Outside this file, every project that builds these classes needs its references to point at the Calvetix.UniversalControl assemblies instead of the Agilent ones. Anything that constructs or casts to the IRC interfaces, such as a registration point or the DataFactory helpers, probably has to move in the same change or the build breaks. A few doc comments still mention IRCKeyValue, including the values parameter comment on GetResourceProperties. They do not affect compilation, but it is worth deciding whether to update them as well.

A test should confirm that AutoPurgeResources is assignable to IUCResourceDescriptions and IUCResources. GetResourceDescriptions should still list DoAutoPurge, CancelAutoPurge and the property IDs in the same order. ExecuteResourceAction on CancelAutoPurge should accept -3 and 7 and reject -4, 8, a null argument and a non-int argument. GetResourceProperty for Debug should return an int value, and for the other readable IDs a string value. SetResourceProperty should reject an unknown ID and a wrongly typed Method value.